The game player wires up the tutorial and the rainfall, but it leaves their settings empty. The tutorial never gets its three arrow markers, so it has nothing to point with. The rain gets no pause or length bounds, so it can't fall on a sensible cycle. Both should work in a level started from the map.

Today the setup in GamePlayer only attaches the Tutorial to UI/root/tutorial and the Rainfall to Rainfall. It sets none of their fields, unlike the bonus controller or tasks, which get their prefabs right there. So Tutorial.arrows stays unset and anything that indexes it probably fails or shows nothing. Rainfall's pause and length bounds stay at their defaults, which are probably zero, so rain would flicker or never settle. I'll keep the references returned by Add and fill them in place, the same way the other components are configured.

The arrows are the children arrow0 to arrow2 under the tutorial node. I look them up with Obj(..., false), since they are probably inactive until the tutorial shows them, and store their transforms. For the rain I use a 30–60 pause and a 10–20 length, probably in seconds. A test should start a level the way a player does, through the map and briefing. It should check that the tutorial arrows resolve to the three child transforms and that the rain cycles within those bounds.